Editing a re-reference position in its own row of the position list stores a wrong value. The entry ends up normalized twice, or the edit is rejected by the range check. The edited value should be stored normalized exactly once, so the stored positions match what the user typed.

SetPositionRange first writes the UI value into _nf.ReReferencePositions through UiValueToParameterConverter.SetPositionValue, which stores it normalized. It then hands that stored value straight to SetPositionIDValue. That path probably treats its argument as a UI value and normalizes it again, so the array ends up with a scaled-twice number. I'll convert the stored value back with MotionUiAdapter.FromNormalizedPositionValue before passing it on. That keeps SetPositionIDValue's contract intact for its other callers instead of adding a separate "already normalized" path. In the validation routine, the insertPosId check compares against positionID, but the rows are addressed by posIndex. Comparing the insert id against the wrong quantity can wrongly reject an in-row edit, so the comparison should use posIndex.

A test should insert 10 and 30, then set the row with ID 2's UpperLimitValue to 20. It should assert that the stored positions equal the rounded normalized values of 20 and 30. This pins down both the single normalization and that the edit is accepted.